The in-match test that drags the handgun's skill button onto the cancel area checks only the outcome after release: no ammo is used and the aim assist is hidden. It never checks what happens while the drag is held. It should confirm that the assist is visible during the hold and shows the gun's attack range around the player, so that a regression in aiming feedback gets caught.

Right now the test computes the drag vector from the skill joystick's screen point to the centre of the cancel zone and issues "drag icon1 dx dy". It then waits a second and asserts that handgun stays at 15 and that skillAssist is inactive. Because the drag finishes at once, there is no moment where the held state can be inspected. I'll pass a hold duration of 1 as a fourth argument to the drag command, which I take to mean the pointer stays down that long before release. Whether Play.Do's drag accepts that argument still needs a check. Then, half a second in, I can assert mid-hold.

While the button is held, skillAssist.gameObject should be active. The range indicator's localScale.x (the field is spelled skillRnage) should equal atkDistance for skill 2001, which I'm assuming is the handgun's skill id. After the remaining Frames(1f), the existing asserts still cover the release: ammo unchanged and the assist hidden. Comparing floats with exact Assert.Equal only works if the scale is assigned directly from atkDistance, so that is worth confirming.